The file library's folder-deletion helper still exposes its old CYRIBEX naming: the outer class, the nested delete-folder class, its run-state and end-style enums and its event-args type all carry that prefix. The rest of the library, its callers and the new tests are moving to the NSD names (`NSDFile`, `NSDFile.NSDDeleteFolder` and so on). Until this part follows, the partial class will not line up and callers cannot use one naming scheme. The delete-folder behaviour, its end messages and its Dispose semantics must stay exactly as they are.

Today this partial file declares `Partial Public Class CYRIBEXFile` with a nested `CYRIBEXDeleteFolder` that implements IDisposable. It holds its own `Cls_File` helper and a second helper for folder and file listing. It also holds an end-style field, a run-state field typed `CYRIBEX_File_Run_Style`, a stop flag, three public events (`Event_DeleteFolderOneFile`, `Event_DeleteFolderOneFolder`, `Event_DeleteFolderEnd`) and the private delegate slots that remember which handler was attached. `GetEndStyleMsg` maps each `CYRIBEXDeleteFolder_EndStyle` value to a Japanese message and falls back to the "unknown error" text for anything else. `Event_DeleteFolderEnd_S` only sets `BlnCls_DeleteFolderEnd_Events` so the synchronous wait loop can see the end.

The need is a naming change. The outer class is partial, so every partial file has to agree on its name. Other parts of the library are already declaring `Partial Public Class NSDFile`, and the new test class refers to `NSDFile.NSDCopyFolder` and `NSDFile.NSD_FileList_Sort_Style`. If this file keeps `CYRIBEXFile`, the delete-folder class ends up in a separate type that the rest of the code no longer reaches. So I rename the outer class to `NSDFile` and the nested class to `NSDDeleteFolder`. I retype the property and parameter to `NSD_File_Run_Style` and `NSDDeleteFolder_EndStyle`, and the end handler's argument to `NSDFile.NSDDeleteFolder.NSDDeleteFolderEventArgs`. The Dispose doc comment should also name `NSDFile`.

The copy-folder partial is being slimmed in the same way: its field and event declarations come out of that file. I follow the same pattern here. The end-style field, the listing helper, the run-state field, the stop flag, the three events and their handler slots stop being declared in this file. `IsDeleteFolderRunning` and the stop property still read `IntCls_DeleteFolderRun` and write `BlnCls_StopDeleteFolder`, so those members must be declared in another part of `NSDDeleteFolder`. I need to check that each one exists there exactly once, with the same type and initial value. The run state must start at NotRunning, the stop flag at False and the end style at NoErr, or the class starts up differently. Only `Cls_File` and `BlnCls_DeleteFolderEnd_Events` stay declared in this file.

I considered keeping the old names as aliases alongside the new ones. But two partial declarations with different names are simply two classes, and a wrapper type would double every event path. A clean rename keeps one type and lets the compiler point out any caller still on the old names. The enum members keep their names (NoErr, Running, ErrStop, UserStop, NotDeleteFolder), so the `Select Case` in `GetEndStyleMsg` changes only its qualifier. Each message string stays as it is.

Other things have to follow. The enum and event-args definitions, the `DeleteFolderEventHandler` delegate, and the sibling partials declaring the moved fields all need to be consistent. Any application code that references `CYRIBEXFile.CYRIBEXDeleteFolder` also has to switch to the new names. Duplicate declarations are the main risk: if a field or event is declared both here and in another part, the build fails. If one is declared nowhere, `IsDeleteFolderRunning` stops compiling.

A test should run a delete on a temporary folder through `NSDFile.NSDDeleteFolder` and wait for the end event, as the new tests do for copy. It should check that the folder is gone and that `GetEndStyleMsg` returns the NoErr message. It should also cover an undefined end-style value, which must get the unknown-error text. Another test should call Dispose twice to confirm the second call is harmless, and should check that `IsDeleteFolderRunning` reports NotRunning before a run starts.